In R_BedMG, a few spots hold a value in a throwaway local that is used only once. These are the WhiteOut component fetched just to call Run(4f), and the charm.Para[num] value stored in num2 just to switch on it. They make the code noisier to read. I want these spots tidied with no change in behaviour.

Right now the blackout setup instantiates the BlackOut effect, stores the WhiteOut component in a local called component, and calls Run(4f) on it on the next line. In the charm loop, each charm.Para[num] is copied into num2, and the switch reads num2 right away. Neither local is read anywhere else, so inlining them changes nothing. GetComponent is still called once and Para[num] is still read once per pass. A null WhiteOut would throw at the same point either way. I'm keeping obj as a named local because the lines that follow may still use it, and that needs a look before it could go.

The related script has the same pattern, with a float a used once to set col.a. That one gets tidied alongside. There is no new logic to test. A quick play-through of the bed scene is enough: check that the blackout still runs for 4f, and that the charm bonuses such as Confidence still apply per Para index.